The field in PlayerActor called ReticleRenderer does not hold a renderer. It holds the GameObject of the child named "ReticleContainer", and the sprite renderers sit underneath it. The name misleads anyone reading the firing code or the LateUpdate rotation. The local variable used for the ship's starting point, TransformToUse, is also misnamed, because it holds a position and not a transform. WalkingCrew copied the same field name for its "CrewContainer" child, where "reticle" makes no sense at all. The names should say what the values are. Behaviour must not change.

In PlayerActor.Update, every frame, I walk the child Transforms. The one named "ReticleContainer" is stored in ReticleRenderer. Each SpriteRenderer under it is tinted PlayerColor, and the ChargeMeter image is looked up. When the player fires, the code takes the first SpriteRenderer child's transform.position and puts it in a local called TransformToUse. It scales x by -1.0 and y by -0.8 and uses them for the ship's X and Y. LateUpdate then rotates the stored object by the firing angle. Nowhere is the field used as a renderer, so its name suggests the wrong type.

I'm renaming the field to ReticleContainer so it matches the child it is found by. I'm renaming the local to reticlePosition because it is a Vector3 position, not a Transform. The comments that mention the field change too, both the one in Update and the one above the firing code. I considered a shorter name like Reticle. Matching the child's name in the scene makes the lookup and the field easy to connect, so I prefer that. The field is private, so no other script or serialized data should depend on its name. Still, a quick search for anything using reflection or string names would be sensible.

WalkingCrew repeats the pattern in Awake and LateUpdate, but it looks for "CrewContainer". So there the field becomes CrewContainer, and its comment changes as well. All of this is renaming only. The lookup strings, the -1.0/-0.8 scaling, the null check in LateUpdate and the AngleAxis rotation stay exactly the same. A test would only need to confirm that firing still places the ship at the same X and Y from the reticle sprite, and that both containers still rotate as before. Mainly it has to compile cleanly.